The 保存(S) (Save) item in the File menu does nothing. Clicking it should let the user pick a file name and save the contour plot as it currently appears to a PNG image. That way the plot can be kept or shared without screenshots.

Right now 保存SToolStripMenuItem_Click has an empty body, so the menu item is dead. ContourPaint1 draws itself through OnPaint, which calls ContourPannel.Draw. The simplest faithful capture is Control.DrawToBitmap into a bitmap the size of the control. That gets exactly what is on screen, including the axes, labels and frame drawn inside the margins. The test helper Render already captures the plot the same way.

ContourPaint also has CopyEMF, which builds an EMF metafile for the clipboard. I could reuse that idea and save a metafile. But a PNG is what a user most likely expects from Save, and rendering into a Bitmap avoids handling HDCs.

I'll use a SaveFileDialog with a PNG filter and return quietly if the user cancels. I'll dispose both the dialog and the bitmap with using blocks. Testing this needs the modal dialog driven by a timer, the way OnDialog does. A test should check that the saved file exists, loads as an image the size of the control, and contains the blue contour pixels. It should also check that cancelling writes nothing.